The test runner leaves a random scratch directory in the system temp folder after every test, so repeated runs keep piling up junk there. Runs can also hang or leave output tied up: a socat process that outlives a test keeps the runner's output open. Scratch folders should be cleaned up after each test, and leftover socat processes should not keep the runner's output stuck.

Right now, for each public static method on a type ending in "Tests", the runner creates a random directory under Path.GetTempPath(), makes it the current directory, invokes the test, and in the Finally block disposes open forms. The directory path is never kept, so nothing can delete it. I keep the path in a local, set it as the current directory as before, and delete it recursively in the Finally after the forms are disposed. I put the delete last because forms that are still open may have files in that folder. Edge case: if a test leaves a file locked, Directory.Delete will throw from the Finally, which would hide any exception the test itself raised. That needs a look once I can see how failures behave.

For Station, socat is started with UseShellExecute off and only stderr redirected. Its stdout is inherited from the runner, so a socat left running keeps our output handle open and anything reading it waits. I redirect stdout too, with a short comment saying why. I should check whether stdout needs draining so the pipe doesn't fill and block socat. A test should show that the temp folder is gone after each test runs.